The start-up tests only cover new game into the tower. Nothing checks that a profile whose save says it last left in the village starts in the village's overworld with a player who can walk, or that the final tower scene loads into its final room with Evelius and no exceptions. The profile-one save is also wiped inside one test only, so a save written by these tests can leak into other tests that share the save folder. I want both paths covered, and every start test should begin and end with no profile-one save.

Right now the test class constructor calls ShippedData.Seed() and Scenes.RegisterAll(). Only NewGameFromTheMainMenuPlaysTheIntroAndThenLoadsTheTower deletes the PROFILE_ONE folder under SaveFiles/CloudFiles in streamingAssetsPath, and it does that at the start of its own body. The Type helper calls Commands.Apply to get a frame count and then runs EngineLoop.Run for that many frames. That was fine with a single test touching the profile. It stops being fine once a test saves into profile one on purpose, which the village case needs. That save would survive the test and change what the next new game loads, here or in other test classes using the same folder.

So I move the profile wipe into a static helper, ForgetProfileOne. It runs once in the constructor, so every test starts fresh, and again in an overridden Dispose after base.Dispose(), so nothing is left behind. The old test then drops its inline deletion. I considered wiping only in the tests that write a save. But clean-up in the constructor and Dispose also holds when an assertion fails partway through a test, and that is exactly when a stray save would otherwise remain. I'm also dropping ShippedData.Seed() from this constructor. Before I do, I need to confirm the start tests still get the data they rely on from somewhere, because PlayTests notes that other tests overwrite the shared LocaDatabase.

Type switches to Commands.Run. PlayTests pairs Apply and Run with Commands.ReleaseHeld, and Commands.Run probably bundles applying, running the frames and releasing held input. Without that release, a "hold MoveRight 30" could keep the key down into the next command. I need to check that Commands.Run really does all three before relying on it.

For the village test, I go through the menu with Submit for Play and Submit for Profile 1. Then I set DataManager.Instance.GameData.StartScene to GameData.SceneName.Village and save before pressing Start, the way a real returning profile would look. I wait up to 120 frames for VillageScene with GameManager.Instance.Initialized, check that the current room is named "Overworld", hold MoveRight for 30 and require the player to move more than one unit right. This depends on the VillageScene builder being registered by Scenes.RegisterAll, placing the player at VillageManager's spawn, and having Overworld as the current room.

For the final tower, I bypass the menu. After the main menu is up, I save VillageData, because FinalEvelius reads the profile's village file. Then I load "FinalTower" directly, wait up to 10 frames for it to initialise and run 5 more. A log listener collects LogType.Exception messages, and it is removed in a finally block so it can't leak into other tests. The test pins down that CurrentRoom is "FinalRoom", that a FinalEvelius exists, and that no exception was logged. Exceptions are often logged rather than thrown, so they would not fail the test on their own.